The main form's code has grown brittle. The TEC and laser fault description tables are filled by bare numeric index, so nothing ties a message to the fault code it describes. The TEC set-point code converts values through float in two places that must agree, and the comments explaining this point at a method name that no longer matches. A doc comment names the wrong probe type, and the PID parsing loop uses a literal field offset. I want these places tied to the protocol's named definitions, with accurate comments and no change in behaviour.

Today the constructor fills _strTecFault at indices 0 through 8 and _strLaserFault at indices 0 through 4 with literal integers. The only thing linking "Over-current" to index 6 is a silent agreement with the device protocol. TecFaults and LaserFaults already exist with members such as fault_driver_overcurr and fault_interlock. So the clear fix is to index each table by the cast enum member. Then a reader can see which code each string describes, and if the enum is ever renumbered the table follows it. I need to check that the enums are numbered 0..8 and 0..4 in the order the literals imply. Otherwise this tidy-up quietly changes which text appears for a fault. I also need to check that the arrays are sized for the largest member.

The set-point path is the more delicate part. In the ReadAllSetPoints case of UpdateGui, each nudTecNSetTemp.Value is set from (decimal)(float)tecs[i].SetPoint. setTecTemp_Tick then compares the same expression against the box and writes a channel only when the two differ. Both sides must convert the same way, or an unchanged value would look edited and be resent every time the timer fires. The narrowing to float adds nothing, because both sides already share it. I can drop it on both sides together and cast SetPoint straight to decimal, and the equality stays intact. SetPoint is probably a double, given the explicit narrowing, so the boxes may now show a few more significant digits when the device reports an inexact value. That is acceptable, and arguably more faithful. What I must not do is change one site without the other.

The comments need the same care. The tick's summary says the conversion must match the one "in get_settings". That name probably no longer matches anything, since the conversion lives in UpdateGui's ReadAllSetPoints case. I will point it there. I will reword the ReadAllSetPoints comment to say the tick converts the same way, and I will keep the warning that NumericUpDown.Value throws outside the 10..160 range set on the controls. Dropping float does not change that risk. Separately, the summary above the connect logic says a new laser object is created when the probe reports Laser5b. The probe type that triggers creation is Gen5b, so the comment should say that.

In the laser class, the PID loop calls ParseGetPidResponse with a literal 6 + 3 * i, and its comment admits the 6 must match ReadAllSetPointsOffset.TEC_PID. I will use the enum member directly, as the next line already does for LASER_CURRENT_SETPOINT. Then the offset cannot drift, and TEC2 still reads fields 9-11. MainForm_Load also calls ToString on Application.ProductVersion, which is already a string, so that call can go.

Edge cases I need to think through: decimal conversion from double throws for NaN or for values beyond decimal's range. That was already true through float, and such values would also fail the control's range check. A user-typed value in the box carries the control's decimal places. A device value may carry more, so after a round trip the comparison can differ and trigger one rewrite. That matches the current behaviour.

A test should pin down that every TecFaults and LaserFaults member maps to its expected string, so that an enum reorder fails loudly. A second test should load set points through ReadAllSetPoints, run setTecTemp_Tick without touching the boxes, and assert that no SetTecNTemp call is made. A third should check that PID parsing for TEC indices 0 through 4 reads the fields starting at TEC_PID.